Error logging in the data-access classes tags the layer inconsistently. One method uses Logger.LogLayer.DALC, another file uses DataAccessLayer, another uses DataAccess. Log entries from the same layer therefore land under different names, and filtering or grouping data-access errors is unreliable. All data-access logging, including FaktorListForSodorSanad here, should report one common layer value so its entries can be found together.

In FaktorListForSodorSanad(axFaktorList axFakList), each of the three catch blocks logs with Logger.LogLayer.DALC. The first is the reader failure that sets CanNotAccessDB. The second is the connection or command failure that sets InvalidArgument. The third is the outer catch that sets UnhandledError. Sibling data-access methods use DataAccessLayer or DataAccess for the same kind of failure, so the layer tag depends on which file wrote the entry. I am settling on LogLayer.DAL everywhere rather than keeping one of the existing spellings. It is short, and it is the name applied across all the touched data-access files. I am only swapping the enum member. The status codes, the method-signature strings passed to Logger.Log, and the close and dispose behaviour all stay exactly as they are.

Other files need the same swap, including those that write the fully qualified cynevo.Setup.Utility.Logger.LogLayer. DAL has to exist in the LogLayer enum, and that still needs a check. Whether the old members stay or get dropped depends on whether anything else still references them. A test can force each catch path and assert the logged layer is DAL while the returned OperationStatus is unchanged.